A partner's card has an Історія tab where the user adds records (a number, the old name, a date) and saves the card. Today those records are lost: saving the card writes its rows, bank accounts and addresses, but not its history. Reopening the card does not bring back any history either, not even the document-flow ban events. The card's history should be saved with the card and come back when it opens again, on Firebird as well as on the other server. The Протокол заборони на відправку should stay as it is.

Right now GetPartnerDSByCode fills HBPARTNERONE, HBPARTNERBNK and HBPARTNERADR but leaves HBPARTNERHISTORY empty. DataSetUpdate only loops over the group, partner, bank and address tables. A record added on the card's Історія tab is therefore never written, and the ban events that SavePartnerHistoryEvent stores never reach the card. I will fill HBPARTNERHISTORY by IDPARTNER, ordered by HISTORYDATE and then CODE. I will also add it to the tables DataSetUpdate walks, mapped to the HBPARTNERHISTORY table, so new rows get a code from GEN_HBPARTNERHISTORY_ID the way the other tables get theirs. Reusing that generic loop is better than writing a separate history save, because it already handles changed, new and deleted rows and keeps only the columns the table has. The card's own records and the event rows share one table, so the events will load too. The ban protocol is built from the events, and a card record carries no EVENTKIND, so it should not add a second ban.

The tests should pin down the round trip. On the Firebird test, I add a row with NUM "Н-1" after the ban, save it, and check that it comes back, while the protocol still returns exactly one open ban. The other server's test should check the order: the event first, then the record dated a second later. It should also check that the protocol still has a single ban with no DTEND.